After a player buys an extra inventory slot, the row's handler hand-walks its transform parents to find the inventory list dialog and refresh every row's lock state. The intent is hard to read. I want a short, idiomatic lookup with the same refresh behaviour.

After bumping the slot count through invenData.SetInvenSlotCount and saving, the handler starts at its own transform. It climbs parent by parent until it reaches an object carrying UIInvenListDlg. If it finds one, it calls ResetListItemData_Lock. If it never finds one, it quietly skips the refresh. Unity's GetComponentInParent does the same climb, starting with the object itself, so one call replaces the loop and the repeated GetComponent.

There are two differences I accept. First, GetComponentInParent by default skips inactive objects. A row that is being clicked is active, so its ancestors are active too. Second, I drop the null guard. A row that is not under the dialog is a broken hierarchy, and I would rather get an exception than a silent missing lock refresh. A test should buy a slot and confirm that every row's lock state updates afterward. Other places that do the same manual walk probably deserve the same cleanup, and they still need a look.